The DriftwoodIslandSerializer partial class does not build against the protobuf-net library this project references. The calls that write varint field headers, the unexpected-subtype checks at the top of the Write methods, and the Serialize/Deserialize overrides are all written for a slightly different protobuf-net API than the one we have. The two halves of the partial class also disagree on namespace. Until the serializer compiles, none of the island data (skills, amounts, assignments, locks, health modifiers) can be saved or loaded. The bytes it writes must stay compatible with existing saves.

Right now the Write methods for Skill, Assignment, Lock and HealthModifier each open with a guard, and the Amount code has the same guard inside a nested else. If the runtime type of the object is not exactly the declared type, the guard calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Every boolean and enum field header is written with ProtoBuf.WireType.Varint. That covers Skill.Type and IsHidden, Amount's Unlimited, Overflow and Underflow, Assignment's State and Type, and Lock's State and Blacklisted. The sibling file does the same thing for its own Skill writer. A third file overrides Serialize and Deserialize as protected internal, and the sibling file wraps its half of the class in namespace DriftwoodIsland.

The library we build against does not match those spellings. Its wire-type enum probably names the varint member Variant, not Varint. Its TypeModel probably declares Serialize and Deserialize as plain protected, so a protected internal override fails as an accessibility mismatch. Separately, the subtype guard passes its second argument as ((object)((object)a).GetType()). That hands the method an object where it probably expects a Type, so the overload does not bind.

The fixes are mechanical. Every WriteFieldHeader call that uses Varint becomes Variant. The sibling file's header needs the same rename, or the two halves still will not compile together. The guard's second argument loses its outer object cast and becomes ((object)a).GetType(), which is a Type again. The inner cast on a stays, and so does the comparison on the left side of the guard; only the argument changes. The two overrides drop internal.

I could instead add a compatibility shim for the old names, such as a constant or an extension, to keep the current spellings. I prefer to match the library directly. A shim would only hide the mismatch, and it would need its own care wherever the enum is used. The namespace also needs sorting out. A partial class whose halves sit in different namespaces silently becomes two unrelated classes. So the sibling file drops its namespace DriftwoodIsland wrapper, which puts its half beside the one in this file. I should check that nothing refers to DriftwoodIsland.DriftwoodIslandSerializer by its qualified name. The data types are always written fully qualified with global::, so those references should still resolve.

The byte output is the main edge case. Variant and Varint should be the same wire type value, so existing saves should read back unchanged. I want a test to confirm that rather than assume it. The guards stay behaviourally identical: an exact-type object passes, and a subclass still throws. The boolean fields are written only when true, and State and Type on Assignment only when nonzero; none of that conditional logic changes.

For tests, I would round-trip each type through the serializer: a Skill with IsHidden set, an Amount with all three flags set, and an Assignment with a nonzero State and Type. I would compare the serialized bytes against a fixture captured from known-good data, so any drift in header encoding shows up. Another test should pass a subclass of one of these types to the writer and expect the unexpected-subtype error. That proves the guard still binds and fires. A build check that both partial halves land in one class is worth keeping too.